The inference connect library that the agent host builds against has renamed several of its setup and connection values. Our file-backed LLM connection source still uses the old names for commit outcomes and for the transport of tensor-engine connections, so the host no longer matches the library. I want the connection source to report exactly the same outcomes it does today under the library's current names: rejected input, a successful save, and storage failures. Engine connections should also be recorded with the library's current transport value, so the rest of the host recognises them.

Today FileLlmConnectionSource reports setup results with SetupCommitState.Rejected, Applied and StorageFailed. It returns Rejected when maximumConcurrentWorkers is below 1, when the connection carries additional headers or provider options it cannot store, and when another connection already uses the same display name. It returns Applied with the stored version after a successful write. It returns StorageFailed when the credential write fails and settings are restored, and when a ConnectionStorageException escapes. When it builds a tensor-engine connection, it sets Transport to LlmTransport.Engine. The remarks on the commit method also point at StorageFailed in a cref.

The library now spells these values differently. Input problems are Invalid, a successful save is Committed, storage problems are Failed, and the engine transport is SelfHost. The meaning of each case does not change, so the fix is a one-to-one rename at every return site and in the cref. If the cref keeps the old name, the doc comment points at something that no longer exists. I am also adding an alias that pins LlmCapabilityOverrides to the Taldenix.Inference.Connect.LLM type. The unqualified name probably resolves ambiguously once the new library types are in scope, and an alias is narrower than rewriting the usages.

I could keep the old names alive through a local mapping layer or extension constants. That would hide the library's vocabulary and split it from the other host code that changes alongside this one. ConnectionDrafts now switches on SetupCommitState.Uncertain and SetupEditState.Applied. The catalog refresh loop compares stored.Transport against LlmTransport.SelfHost. A direct rename keeps the producer in this class and those consumers on the same values. That matters most for the transport: the refresh loop only refreshes connections whose transport is SelfHost and whose TensorEngine is null. If this class wrote a different value, engine connections would never be refreshed.

There are a few edge cases. The rollback path is unchanged: if the credential write throws, the previous connection is written back before Failed is returned, so the half-applied state stays avoided. The issue codes stay as they are, including "invalid-worker-limit", "unsupported-configuration", "duplicate-name", "credential-failed" and "write-failed", because callers may key on them. One thing still needs a look: how StoredConnection serialises Transport. If the enum is persisted by name, files written with the old value may no longer read back, and existing engine connections could be lost or need a migration. Callers that branch on SetupCommitState, such as ConnectionDrafts, also need checking. They must treat Invalid and Failed as errors and Committed as success, and not fall into a default branch.

Tests should pin each outcome to its new state. A worker limit of 0 gives Invalid with "invalid-worker-limit". Extra headers give Invalid with "unsupported-configuration". A duplicate display name gives Invalid with "duplicate-name". A normal save gives Committed with the stored version. A failing credential store gives Failed with "credential-failed" and the earlier settings restored. A tensor-engine connection created here should carry LlmTransport.SelfHost, and the catalog refresh should pick it up while its TensorEngine is still null.